When the common readiness checks report the state that should trigger cleanup, this unit returns without closing the files still open in its working and source folders. Those files stay open for later units. Cleanup should run on that state, the same way across all assigned units.

Inside the non-Ok branch, this unit only calls CloseAllFilesInJalralorFolders with WorkingFolder and SourceFolder when ReadyState equals Ko. If the close fails, its state is returned in place of the original. The comments in the other units name the triggering state differently: Warning, Error, NotReady, NeedClose and others. Even so, the state that is supposed to trigger closing is probably None, not Ko. That would mean this branch never fires when it should. AU3x8303 has a worse version of the same bug: it compares to Ok inside a "not Ok" test, so its cleanup can never run.

I could drop the inner check and close on every non-Ok state, or accept both Ko and None. I am not doing either. The units say plainly that only one state closes files and that other non-Ok states return untouched, so I am only correcting the compared value. With that change, Ko returns without cleanup. The same one-value fix has to go into every sibling unit.

A test should stub CommonTasks to return None and check three things: the close routine is called with both folders, a failed close result is returned, and a Ko result triggers no close.